After an installer runs, the user has to work out and type the package folder (PVAD) by hand. The tool already knows the search window in minutes. It should propose candidates itself: the folders the install just created at the root of the system drive, plus the new folders directly under the program-files and app-data locations. It should pre-fill and tick the PVAD setting when a drive-root folder turns up. It also needs a plain rule for choosing the 64-bit PsfMonitor from an executable's bitness. Without these, users mistype paths and the generated fixes point at the wrong place.

Right now the window has a PVAD text box, a UsePVADStyle check box and a PVAD_PotentialItems collection, but nothing fills them from the machine's state. The fix-building code reads PVAD.Text and falls back to the System folder when it is empty. That means a missing guess quietly sends config.json somewhere the user did not intend. The data I need is already available: PsfToolingConfiguration.SearchMinutes defines what counts as "new", and folder creation times show what the installer made.

I'll write one helper, NewFolders(parent, ts), that lists the immediate subfolders of a parent created within the time span, and a GuessPVAD that calls it for several parents. The drive root comes from Path.GetPathRoot of the Windows folder. Those hits are the real PVAD candidates, and the first one becomes the proposed PVAD. I add the program-files (x86 and native via ProgramW6432/CommonProgramW6432), ProgramData, LocalAppData and Roaming folders as candidates only. A VFS-style install lands there, and the user may still want to see them, but they are never auto-selected.

I'm not walking the whole tree or using a file-system watcher. One level deep under known parents is cheap, and it matches how installers behave. A recursive scan would mostly report subfolders of the same install.

Edge cases need handling. GetEnvironmentVariable returns null for the W6432 variables in a 32-bit environment, so NewFolders has to accept a null parent and return an empty list. Distinct() stops the same parent being scanned twice when two sources resolve to one path. Hidden or system folders at the drive root (recycle bin, volume information) must be skipped, hence the attribute mask. The age test is strict: DateTime.Now minus CreationTime must be under ts. Access errors are caught per parent and logged. I should be aware this means one unreadable subfolder ends the scan of that parent, rather than just skipping that subfolder. I also clear the collection first so a re-run doesn't pile up duplicates. Which root folder counts as "first" depends on the order Directory.GetDirectories returns, which isn't documented as sorted.

Need64Bit is a small predicate: x64 always wants the 64-bit monitor, and AnyCPU does unless prefer32bit is set. Its callers, probably the monitor-launch path, still need a look to make sure they use it. The ReActionConfig using appears to be unused in this file and can go, though I should confirm nothing here still references that namespace.

Tests should cover these cases:
- A freshly created visible folder at the drive root is listed and becomes PVAD.Text, with UsePVADStyle checked.
- An older folder or a hidden one is excluded.
- A null or missing parent yields no entries and doesn't throw.
- New folders under Program Files appear in the list without changing PVAD.
- Need64Bit returns true for x64 and for AnyCPU without prefer32bit, false for AnyCPU with prefer32bit, and false for x86.